When several threads save to and read from the local XML store at the same time, such as downloads saving their state while the task centre reloads the list, records get lost. A rewrite can leave the file empty, and the next save then writes back only its own record. Concurrent saves and reads should keep every record.

Each of these helper operations builds the path from _xmlDbDirectoryPath plus FileName<T>(), opens a FileStream and works on the file inside a try block, and nothing coordinates the threads. One thread can truncate and rewrite the file while another has it open. The reader sees an empty file and treats it as an empty list, and its next save writes back just its own record, which drops the others. The fix is to make reads, rewrites and deletes of a file take turns.

The class already has a _localSemaphore field, so I put lock (_localSemaphore) in front of each try. That serialises whole read-modify-write cycles, not single stream opens. It is one lock for every type, which is coarse but simple, and probably fine at this volume. I should check that none of these methods calls another locked one while holding the lock. Monitor is reentrant, so a nested call would not deadlock on the same thread, but the nesting is still worth knowing about. A test should run two threads each saving a downloading AppDetail 40 times alongside a thread calling GetList 40 times. It should then assert that the completed task and both download tasks all survive.